The OleDb command builders each assemble SQL text with their own buffer type: SqlTextCollection, SelectCount, CommandTextBuilder, DelimitedStringBuilder, SqlBuilder, CString, SeparatedStringBuilder, OleDbList and StringBuilder. This makes the code hard to follow and easy to get subtly inconsistent. All of them should build SQL through one common text builder.

In this insert command class the `gbf_sqlText` field is a SqlTextCollection. It is created in the initializer together with the component list and the parameter collection, and the comment there says these must exist before any part registers itself during construction. The sibling select, update, column and table classes each keep a buffer type other than SqlTextCollection for the same job. Some of those types take a separator (","), and some don't. Having this many near-duplicate types is the real problem.

I'm switching every one of them to a single SqlTextBuilder, with an optional separator argument. Here the field type and its constructor call both change, and the construction order stays as it is. The rest of the class probably calls methods on `gbf_sqlText` that may not exist on the new type with the same names, so each call site needs a look. The same goes for stale using directives in the sibling files. A test should check that the generated INSERT text and its parameters are unchanged, and that a builder made without a separator still works.